The cylalin web component pulls in several namespaces it doesn't use. They include isolated SQL, web-service, user-control definition and Artech SDT imports. These unused references clutter the file. They may also tie the build to assemblies or namespaces that aren't needed. The goal is a minimal using list that still compiles unchanged.

The cylalin partial class, a GXWebComponent, imports GeneXus.Db.isolatedisql, Genexus.Ws, GeneXus.Programs.usercontroldefs and Artech.Sdt alongside the usual GeneXus.Db, Http, Utils and WebControls namespaces. I believe none of these four is referenced by the class body. If that holds, they only add noise. They may also create needless dependencies on namespaces that must exist for the file to compile. The same cleanup is going across many generated web components and handlers, so this file should follow the same pattern: drop only the stale usings and leave the namespace and class declaration untouched.

The risk is that a type from one of these namespaces is in fact used. Examples would be an SDT from Artech.Sdt or a user-control type. I still need to search the other partial parts of cylalin for such references, including the one that imports GeneXus.Printer. The check is that the project builds cleanly and the component behaves as before.